The conflict solver window only offers an Abort button when it is resolving a merge conflict. For any other operation, the user's only option is to close the window, and closing makes the caller retry the operation, so a stuck user may see the same conflicts again with no clean way out. Abort should be available for every kind of conflict and should make the caller stop. Separately, starting the Visual Studio merge tool should not leave a process handle undisposed.

Right now the constructor sets cmdAbort.Visibility from the conflict type. It is Visible only for ConflictType.Merge and Collapsed otherwise, and the class summary documents Abort as merge-only. Closing the window already means "try again", so outside a merge there is no way to cancel. The fix on this side is to drop that visibility line so the button shows for every conflict type, and to reword the summary: Abort returns true and the caller stops, and for a merge it also undoes the merge. Only merge callers have something to roll back, which is why that part is qualified. Every caller of the solver probably needs checking. Each should treat a true result as "stop", and none should assume Abort only comes from merges. A test should confirm the button appears for a non-merge conflict and that pressing it ends the caller's loop instead of retrying.

While I'm in the file, the AcceptMerge path with the Visual Studio diff tool calls Process.Start(...).WaitForExit() and never disposes the returned Process. I'll wrap it in a using block. The arguments and the File.Exists check on resultFile stay as they are. The same pattern is fixed in the other places that launch processes, so those handles get disposed too.